When an XBRL table with open X-axis nodes is exported to Excel, the data columns that have no values still take up space. The filled columns land at their raw grid positions, so the sheet shows empty gaps between them. The column headers sit over those same raw positions, and the table spreads wider than its real content. For open-X tables, filled data columns should sit next to each other with no gaps. Their headers, including merged header ranges, must stay aligned above the compacted columns, so the exported sheet matches the table's actual width.

Right now the writer places every cell at a raw grid column index plus `leftX` and an extra offset. In the header rendering code this index is `prevCellHeaderStartIdx`, used both in `CreateCell` and as the start and end of the `CellRangeAddress` that gets merged. In the data rendering code it is `colIdx`. A `filledColsIdxs` set already exists in these scopes and probably records which grid columns actually received values. Nothing uses it to shift positions, though, so an unfilled column in the middle of an open-X table still takes up a spreadsheet column.

The fix is to map a grid column to a compacted column before adding `leftX` and the offset. I'll add a small static helper, `CompactColumn(table, filledColsIdxs, col)`. It counts how many filled columns come before `col`. Columns left of `table.HeaderYDepth` belong to the Y-header area, so they are left alone, and those indices are excluded from the count. The result is `HeaderYDepth` plus the number of filled columns p where `HeaderYDepth <= p < col`. For a filled column this gives its position among the filled ones. If `table.HasOpenNodesX` is false, the helper returns `col` unchanged, so closed tables keep their layout exactly.

I could instead filter out the empty columns before rendering, or build a remapping array once. Both would touch the traversal logic in several places. A pure function of the grid index is easier to reason about, and I can apply it only where a spreadsheet column is computed. The counting is linear in the size of the set for each call. Tables are small, so that cost is acceptable. I can cache it later if profiling says otherwise.

The headers must use the same mapping as the data, or they drift away from the columns they label. That means every header `CreateCell` and both ends of each merged region need the compacted start. There are two similar header blocks, one inside the loop and one that flushes the last pending header, and both need the change. The merge end stays at compacted start plus `prevCellHeaderCount - 1`, which quietly assumes every column under a header span is filled. If a span covers unfilled columns, the merge would reach past the compacted columns that belong to it. I should check how `prevCellHeaderCount` is computed for open-X tables, and whether headers over empty columns are still emitted there. A header over an empty column would map to the same position as the next filled column and could collide with it. The header code also reads `table.Tab[prevCellHeaderStartIdx, headerDepthIdx]` and data cells read the grid with raw indices. Those lookups must stay on the raw index, and only the Excel column changes.

Another point to verify is that `filledColsIdxs` is fully populated before the headers are written. If the header pass runs before the data pass fills the set, the counts will be wrong. I also need the `using System.Linq` that `Count` with a predicate relies on. It is probably already there, but I should confirm.

Tests should cover an open-X table with an empty column between two filled ones. The filled columns should end up adjacent, starting right after the Y-header columns. Each header cell and its merged range should sit over the shifted data. A table without open X nodes should produce byte-identical output to what it produces today. I'd also include the last-header flush path, and a table whose first data column is unfilled.